The start-up material randomizer builds its pool of unused material indices in two places: once before each renderer loop, and again inside the loop when the pool runs out. The duplication is confusing. The pool should be filled in one place, with each renderer still getting an unused material until all are taken.

In Start, possibleify is filled with every index of Materials before the MeshRenderer loop. It is then rebuilt and filled again before the SkinnedMeshRenderer loop. Each loop also checks possibleify.Count == 0 at the top of every iteration, and that branch probably refills the list from Materials, which I need to confirm. If it does, the pre-fills are redundant. Starting both lists empty lets the first iteration take that branch. The result should be the same: each renderer gets a material nobody has used yet, and the pool refills once all are used.

I keep the fresh list before the skinned loop, so skinned renderers draw from their own full pool rather than whatever the mesh loop left over. I'll add a short comment describing the rule. If Materials is empty, the list stays empty after the refill, and whatever the loop does with it next needs a look, since that case probably never worked before either. A test should check that with N materials, the first N mesh renderers get distinct materials and the next one repeats. It should also check that the skinned renderers restart with a full pool.